Several alliance flows in the client still fall short against our test server. Typing a bad alliance tag only disables the create button, with no rule shown, and founding an alliance closes the screen without telling the player. After a fresh login the alliance store and wish list come back empty. Catalog items do not show how many members wished for them. The member manage dialog's main button does not open the member's profile, and rights on the rank details screen show no readable name. Each of these should work and be covered by the integration tests.

The integration tests today walk the alliance creation form only up to the create button being disabled while the tag is missing. Then they fill in "GRD", confirm the consumable dialog, and wait until the alliance id is set and CreateAllianceScreen is gone. Nothing checks that a tag like "G!" is rejected with a reason, or that the founder learns the alliance exists. I want the test to enter "G!", assert the button stays non-interactable, and find "Letters, digits and single spaces, at least 3" among the TMP_Text elements under the Tag row. That pins both the validation and where its message lives. After confirming, the wait should also need a shown DialogWithDynamicLabel whose Content text reads exactly "You founded [GRD] Guard.".

That new dialog affects other tests. Any test that fires CreateAllianceEvent directly and then drives the members screen or the HUD footer would now have a modal sitting on top. So the two tests that do this must press the dialog's affirmative button right after the alliance id or PlayerAlliance appears. I'm pressing it through ShownScreen<DialogWithDynamicLabel>() and its DialogActionBar, not dropping the dialog. Founding is a moment the player should see acknowledged.

For login, the test only waits for AllianceName "Guard" and then checks rank, HasEverBeenInAlliance and CanDisbandAlliance. The login payload probably carries the alliance's store and wishes too, but the client may never read them into InventorySystem. Before logging in again, I put one TimeSkip in alliance.Store and a wish from the officer in alliance.Wishes. Then I wait until GetConsumableCountById(TimeSkip, AllianceStoreId) is 1 and assert that ConsumableAllianceCatalogWishInventory[TimeSkip] equals the officer's id. Using a list from a second player, not the leader, keeps the check from passing on a default.

In the wish-list test, the count in inventory already reaches 2, but the item widget may not show it. I'll wait until the initialized ConsumableAllianceVote under the TimeSkip ConsumableEntry shows "2". I wait rather than assert at once, because the widget probably refreshes a frame or more after the inventory changes. Looking the item up by its model's ConsumableId avoids depending on list order.

The manage dialog gets its own test. It reuses OpenTheManageDialogOfANewMember, presses the affirmative button, and waits until a PlayerProfileScreen is shown whose Model.PlayerId is the member's id. Checking the id, not just that a profile opened, guards against it opening the leader's own profile. On the rank details screen the icon checks exist already; I'm adding that right 8001 shows "Kick members" in its Name child. One right is enough to prove the names get resolved.

The client-side fixes that make these pass live in other files. They cover tag validation feedback, the founded dialog, reading store and wishes at login, the vote count label, the manage dialog action and right names. They still need a look there. If the founded dialog's text comes from a localization key, the exact string in the assertion depends on the test locale, which I should confirm.